The compound ceiling data class still refers to enum members by their old, unprefixed names: process types, highlight and isolate methods, properties context types, string and quantity-array format types, and the ceiling's field group. The shared enums are moving to one naming style with a leading "k", like ResultStatus.kOk and DataType.kBbiCompoundCeilingData already use. This class needs to follow so it keeps building against those enums. Its behaviour must not change: dispatch, highlighting, isolation, summation and field registration should all work exactly as they do now.

This class drives the compound ceiling entry. Its properties callbacks skip the invisible-column setup when the context type is the parameter-connect-to-component type. Its highlight code branches on several HighlightMethod values and on one HighlightIsolateMethod value. update triggers a quantity summation through process. The process override dispatches on ProcessType: summation, categories, sort fields, default sort value, all data fields and associated BIM elements. Field registration adds a field group for the ceiling, a name field formatted as a URL and a layers array in normal format. Every one of these enum references uses a bare name such as ProcessType.UpdateQuantitySummation, HighlightMethod.DeleteBeforeHighlightingAgain or FieldGroups.CeilingData.

The shared enums are being brought to one style with a "k" prefix, matching ResultStatus.kOk and DataType.kBbiCompoundCeilingData, which this file already uses. The related work cleans up other spellings too: PROCESS_TYPE_SELECT and similar constants, the misspelled kHightlightFaces, kSelect_Recursive against kSelectRecursively, and kRecalculateFieldValue becoming plural. Once the declarations change, every bare reference here fails to compile. So the fix is a mechanical rename of each reference to its new member. Only names change; the conditions, branch order and arguments stay identical.

I could add aliases in the enums that keep the old names, so this file would build untouched. That would leave two spellings for each value and defeat the point of the cleanup. Converting the callers is the cleaner option, and the other data classes are getting the same treatment. One reference is not a pure prefix change. The ceiling's field group becomes FieldGroups.kBbiCompoundCeiling rather than something like kCeilingData, so I need to confirm the new member exists and means the same group. Otherwise the ceiling fields would be registered under the wrong UI group without any error. The same check applies to BrxFieldDefinitionDataString.EFormatType.kUrl and BrxFieldDefinitionQuantityDataArray.EFormatType.kNormal, which are nested enums on those definition classes.

The main risk is the numeric values. Several places convert between int and these enums. Another file casts context.IntValue to HighlightMethod and stores HighlightMethod values as ints in report lists. If any renamed member also moved position or gained an explicit value, persisted or passed integers would map to different behaviour. I need to check that the declarations only rename members. I also need to look for places that turn enum names into strings, for example in settings, serialization or reflection. A rename there would silently break lookups that compile fine.

Every reference in this file has to move together, including the self-call in update, or the build stays broken. Beyond this file, the remaining data classes and anything else that consumes these enums probably needs the same sweep, since partial renames fail at compile time. The comments here describe behaviour, apart from the GetAssociatedBimElement banner on the process branch, so they can stay as they are.

A successful build is the first check. Beyond that, a test should pin down that process still routes each process type to the same branch. kUpdateQuantitySummation should still sum the layers and set the circumference. kGetDefaultSortFieldValue should still set IntValue to 0. kGetAllDataFields should still include entry 4 only when FoundData is set. Field registration should still put the ceiling fields in the expected group with URL and normal formats. Highlighting under kHighlightOnlyIfBIMAndBoQEntitySelected should still skip the transparency step, and the isolate path should still trigger on the quantity-entity-and-BIM-element method.